The import/export code hardcodes names that are defined elsewhere too: the content package file extension "icp", the manifest part name "manifest.xml", and the "ImportExport" logger name. If any of these is changed in one place, package creation, manifest lookup or logging quietly drift apart. Each value should be defined once and used consistently everywhere.

In GetZipStream I currently turn a unique temp path into a package path with Path.ChangeExtension(tempFilePath, "icp"). In AddManifest I build the manifest part URI from the literal "manifest.xml" before passing it to PackUriHelper.CreatePartUri. The reader side probably looks for the same extension and manifest name, so two copies of each string can disagree without anything failing at compile time. The fix is to reference single definitions: ContentPackageImportExporter.ContentPackageExtension for the extension, and ManifestFile.c_ManifestFileName next to GetManifest. The same applies to the logger: another class in this namespace calls Logging.GetLogger("ImportExport"), and it should use ContentImportExporter.c_ImportExportLoggerName instead.

Path.ChangeExtension accepts the extension with or without a leading dot, so either form of the constant works. Still, the constant's value has to match what existing packages use, or older files won't be recognized. Other call sites that use these literals still need a check. A test should export a directory, open the result as a Package, confirm the manifest part exists at the expected URI, and round-trip it through import.